The setup page of the LM series meter form has its own copies of frequency, level and range (CB2freq, CB2Level/CB2LevelEH, CB2Range). Changing one of these should send the value to the meter the same way the measuring page already does. Today the code that converts and sends these values is tied to the measuring-page combo boxes, so the setup page cannot reuse it. The setup page would need to duplicate the parsing and unit handling. The goal is one conversion and sending path that works from either page, so both pages send identical commands and keep LMT consistent.

FrequenzSenden and LevelSenden both read their input straight from the measuring-page controls. FrequenzSenden parses CBfreq.Text with MstrToSingle, multiplies it by EH_to_Faktor of the prefix plus "Hz", stores the invariant-culture string in LMT.Freq and writes "FREQ …". LevelSenden parses CBLevel.Text, scales it by the prefix combined with CBLevelEH.Text, stores LMT.LevelVal and LMT.Level, and writes "VOLT …". The range logic is not a separate routine. It sits inside CBRange_SelectedIndexChanged. That handler sets LMT.RangeAuto from whether the text is "AUTO" and sends either "FUNC:IMP:RANG:AUTO 1" or "AUTO 0". In the second case it also sends "FUNC:IMP:RANG" with the text and stores LMT.Range.

The setup page handler is one Select Case over sender.Name with a text t. For CB2freq, CB2Level/CB2LevelEH and CB2Range it has to do exactly what the measuring page does: the same prefix parsing, the same unit factor and the same LMT fields. The only difference is where the text comes from. Because the current routines read fixed controls, the setup page cannot call them.

The smallest fix is to pass the text in. FrequenzSenden takes the frequency string. LevelSenden takes the value and the unit separately, because CB2Level and CB2LevelEH are two controls, just like CBLevel and CBLevelEH. The range code moves out of the event handler into a BereichSenden(Text) routine. The measuring-page handlers keep their Gestartet guard and pass their own controls' text, so their behaviour does not change. I considered writing the setup page's values into the twin controls and letting those controls' handlers send. I rejected that because it depends on change events firing, which they do not when the text is already equal, and it would tie sending to another page's UI. I also rejected duplicating the parsing, because the two copies could drift apart.

Edge cases are mostly about what is already there. The range check stays an exact match against "AUTO", so any other text is sent as a fixed range and stored in LMT.Range. For the level, the setup handler should pass both CB2Level.Text and CB2LevelEH.Text no matter which of the two fired. If the unit alone changed, the value still has to be rescaled. The parameter name Text shadows the form's Text property inside these routines. That is legal in VB and only the parameter is used there, but I should keep it in mind.

Besides this file, the new setup-page handler calls FrequenzSenden(t), LevelSenden(CB2Level.Text, CB2LevelEH.Text) and BereichSenden(t), then mirrors each value into the twin control. The Gestartet guards matter there, because that mirroring could fire the measuring-page handlers again. A test should choose a frequency, a level with its unit, and a range on the setup page. It should then assert that "FREQ", "VOLT" and the RANG commands carry the converted numbers, for example "1 k" sending FREQ 1000 and "500" with "mV" sending VOLT 0.5. It should also check that LMT and the measuring-page twins end up with the same values.